The direction helpers in Aux return vectors that point backwards. DirectionFromTwoPoints and RayFromTwoPoints give "from minus to" instead of "to minus from". RndXZCircle also never gives a real random point in the XZ disc: x always equals z and neither is ever negative. Callers expect the usual meaning of direction and a uniform point inside the circle. The toolbox tests should check that behaviour instead of the old bugs.

Right now DirectionFromTwoPoints returns _from minus _to, in both the Vector3 and the Transform overloads. RayFromTwoPoints builds its Ray with that same reversed vector. So the ray starts at _from and points away from _to. The current toolbox test actually locks this in: it expects Vector3.right for a move from (3,1) to (2,1). I am fixing the helpers to use _to minus _from. That makes the test expect (-1,0) for DirectionFromTwoPoints and also for the direction of RayFromTwoPoints, which Unity normalizes. Any gameplay code that called these helpers and worked around the sign probably needs a look.

RndXZCircle takes one Random.value times the radius and puts it in both x and z. That gives points only on the diagonal, with x equal to z. Scaling Random.insideUnitCircle and mapping its x,y onto x,z covers the whole disc. The old test checked that d.x was between 0 and 2, which no longer holds for negative values. So the test should check that y is zero and that the length of (d.x, d.z) is at most the radius.